The Module1 partial class still carries short, meaningless member names for its string helpers, exit-list state, startup flags and shared defaults: `us`, `uq`, `rm`, `rn`, `ro`, `ru`, `rw`, `rt`, `qx` and the like. Anyone reading the string core, the defaults setters or the module exit tests has to trace each one back to work out what it means. These members should be renamed to say what they hold or do. Behaviour must not change, and every caller, including the unit tests, must keep compiling and passing.

Today `us` resets a std.br string to its inline form. It is passed a `built` flag and a new size, and frees the heap buffer when `built` is set and the capacity field at offset 20 is 16 or more. `uq` is an overloaded assign: one form takes a source string, a position and a count, where uint.MaxValue means "to the end". The other takes a pointer and a count. `rm`, `rn` and `ro` are the module's exit-list size, begin and end. `ru`, `rw` and `rt` are properties over the native `DefaultSlot` storage for output type, timeout and retries.

I'm renaming by role: `StringTidy` and `StringAssign`. The exit-list fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which fit next to the already-named `__native_startup_state` and `_atexit_helper`. The defaults become `DefaultOutputType`, `DefaultTimeout` and `DefaultRetries`. The startup booleans and counter get descriptive names as well. I'm keeping both `StringAssign` overloads under one name because they differ in parameter count and types. That leaves overload resolution as it is, and nothing else about the calls changes.

Every reference has to follow: the string constructors, `StringDtor`, the rvalue assign, `StringAssignCString`, the defaults setters, and the target wrapping helpers. The test file pins `fixed` pointers to the exit-list fields, checks the list grows past 32 entries, and calls `uq` directly with an out-of-range position. Those tests need the same renames. The assertions stay as they are, so they still check that assign throws ArgumentOutOfRangeException and that uint.MaxValue copies to the end.